Several identifiers in the tile page code are misspelled. The StartQuery parameter is spelled "maxiumResult". The three local flags in the looping-time check end in "TimeOfInterset". These slips make the code harder to read and search, and they spread when copied. They belong with a wider spelling cleanup across the client. The wanted outcome is correctly spelled names everywhere in this file, with behaviour exactly as it is now.

In this file, StartQuery takes a parameter named maxiumResult. It passes that value unchanged into QueryManager.StartQuery from inside a Task.Run, after it sets IsAscending from the selected result order. The looping check computes three booleans: isCurrentTimeNearTimeOfInterset, isSelectionStartNearTimeOfInterset and isSelectionEndNearTimeOfInterset. It returns their conjunction. The current time is tested against both _loopingStartTime and _loopingEndTime. The selection start is tested only when it has a value, and the same goes for the selection end. All of these names are private to their method: one is a parameter and the rest are locals. Renaming them to maximumResult and the "TimeOfInterest" forms cannot affect any binding, and can affect a caller only if it passes the argument by name. I rename each name at its declaration and at every use in the same scope, so nothing else in the project has to change for this file. The one risk is a leftover use of an old name, and that would fail to compile rather than change behaviour quietly.

I keep the structure of the boolean expression exactly as it is, including its HasValue guards and the order of the && operands. That way the rename cannot change short-circuiting or results. A caller passing the limit by position is unaffected. A caller using the named argument maxiumResult would break, but StartQuery is private, so that probably needs only a quick search. No new test is needed. Existing tests of query start and looping detection should still pass, and a clean build is the real check.